The server-driven marketing switches in MarketingController.isOn are read by bare numbers across the UI code. Examples are isOn[17] in the gold, diamond, bear, pet and prop purchase panels, and isOn[18], [20], [21], [23], [24] and [25] in the lobby and bear-menu screens. Nobody can tell from a call site which switch is being checked, and a mistyped index goes unnoticed. Every read should name the switch it means, and behaviour should stay exactly as it is today.

Today each purchase panel in this file checks `isOn[17] == 1` before it turns on an extra child object. That child is GetChild(4) on the gold and diamond panels, GetChild(5) on the bear and pet panels, and GetChild(3) on the shop's propPanel. The other screens read indices 18, 20, 21, 23, 24 and 25 the same way, and their comments say things like "switch index 21". The meaning of each slot lives only in someone's head. Comments also go stale quietly, because nothing ties the number to its purpose.

MarketingController exposes an ONOFF enum, and its member names keep the slot number as a suffix, such as yingXiaoFinger_17 and yidongMMQuxiao_21. I will cast those members to int at every index site instead of adding per-switch bool properties. The cast keeps the array and its server-filled layout untouched, so this is a pure rename at each read. The suffix lets a reviewer check each call site against the old literal by eye. In this file every switch read is index 17, so all of them become ONOFF.yingXiaoFinger_17.

I must not touch which child index each panel activates. Only the switch lookup changes, and the GetChild numbers stay as they are. Other files need the same treatment through MarketingController.ONOFF, and their comments should name the switch rather than the index. One risk stands out: an enum member whose value does not match its suffix would silently change behaviour. So I want a test that asserts each member's integer value equals its suffix, at least 17, 18, 20, 21, 23, 24 and 25. I also want a test that the gold panel still shows its finger child when slot 17 is 1.